In the construction item refresh code, the local variable that holds the constructible's UI mapper is named `uimapper`. The name is vague and sits awkwardly beside the casts to `UIMapper`, so the two are easy to confuse. Give it a name that says which mapper it is, so the method is easier to read. Behavior must not change.

Right now the method fetches a ConstructibleUIMapper via Utils.DataUtils.GetUIMapper using constructionInfo.ConstructibleDefinitionName and stores it in a local named `uimapper`. It then casts that local to UIMapper twice: once to read Title for constructionTitle.Text, with a fallback to an error text saying "Missing UIMapper", and once to call GetImage with DataUtils.ImageSize.Small for constructiblePortrait.ConstructibleTexture, with UITexture.White as the fallback. A local named `uimapper` next to a cast to `(UIMapper)` reads almost like the type name. It also doesn't say that this is the constructible's mapper, as opposed to some other mapper this class may use.

I'm renaming it to `constructibleMapper`. The name matches the declared type and the definition it is looked up from, and I'm updating both uses in the same method. I'm deliberately leaving the explicit casts and the null-conditional fallbacks alone so this stays a pure rename with no behavior change. Whether the casts are needed is a separate question. Because it's a local, nothing outside the method is affected. There's nothing new to test beyond confirming the build compiles and the title and portrait still render as before.